In the I/O manager, selecting an S7 Xplorer (S7Analyzer) interface does not open its own page. Users cannot edit its options: clearing connection counters, allowing inaccessible data and operands, and enabling outputs. They also cannot see the diagnostics of its connections. The interface needs its settings page, and its settings need to persist.

The switch over PcInterfaceType in iommd picks the page type for each interface. There is no case for S7Analyzer, so it probably falls through to whatever generic handling follows, and the S7-specific options have nowhere to be edited. The fix is one more case that maps S7Analyzer to S7AnalyzerInterfaceControl. That control acts as a panel page (iomid) that gets the interface through SetConfig and stores it back through SaveConfig. It also implements iomih, so it can request and show the connection diagnostics. I set the type, as most cases do, rather than returning a control directly the way the IEC 61850 server case does, because this page needs no special handler.

The page can only work if the interface object really is an S7AnalyzerInterfaceConfig. So the creation in IoConfigurationCalls and the Load chain in iocarg both have to construct that class, and Save and Load have to write and read its four attributes. A test should add an S7Analyzer interface, set each option, save, reload, and check that the values round-trip and that the page type resolves to S7AnalyzerInterfaceControl. Since a missing attribute compares unequal to "1", older files should load with every option off; that case is worth checking too.